When volume-to-biomass parameters are copied from the archive index for a species in a default SPU, only defaults defined for that exact species type are picked up. Many species have no species-level entry in the archive, although defaults exist for their genus or forest type in the same SPU. Those species end up with no biomass parameters. The copy should fall back to the species' genus defaults when no species defaults exist, and then to its forest type defaults. That way every species that the archive can describe gets usable parameters.

Today the copy loop selects rows from BioTotalStemwoodSpeciesTypeDefaultForm.Table with a filter on DefaultSPUID and DefaultSpeciesTypeID. It then copies matching columns from each row it finds. If that select returns nothing, nothing is copied for the species, even though the archive probably holds genus-level and forest-type-level tables keyed the same way by SPU. The cause is simply that only one of the three levels is consulted.

I'll move the lookup into a public static helper that returns DataRow[]. It tries the species table first. Regardless, it looks up the species in ArchiveIndexDataset.SpeciesTypeDefaultForm by SpeciesTypeID. From that row it uses GenusID to query BioTotalStemwoodGenusDefaultForm, and then, if still empty, ForestTypeID to query BioTotalStemwoodForestTypeDefaultForm. Returning rows, not copying inside the helper, leaves the caller's column-copy loop unchanged. It also lets other code that needs the same fallback reuse it. Building the fallback inline in the foreach would make the loop hard to read. A helper keeps the precedence order in one place.

Edge cases: the species row may be missing, or its GenusID or ForestTypeID may be null. Each step must check for that and skip to the next level, or return an empty array, instead of throwing. A level is only consulted when the earlier ones found zero rows. This means a species with its own defaults never gets genus values mixed in. The column-copy loop relies on source.Table.Columns, so rows from the genus or forest-type tables are probably fine, as long as their column names line up with the target. That still needs a look. Tests should cover four cases. A species with direct defaults uses them. A species without them but with a genus entry gets the genus rows. One with only a forest-type entry gets those. One with none, or with null genus and forest type, returns an empty array.